Screen and audio recording breaks on machines that have no microphone. A Video capture keeps its type and is handed an empty microphone device name, and an Audio capture still asks ffmpeg to open a dshow microphone input with an empty name and mix it with system audio. With no microphone present, video capture should record without microphone audio, and audio capture should record system audio alone. The arguments must stay valid so recording works on these machines.

When a capture is set up, the code picks a microphone name into audioDeviceName. The check that turns Video into VideoWithoutAudio sits inside the branch that runs only when microphones exist. The comment there says so: with no microphones at all, the type stays Video and an empty device name is passed on. Audio has a second gap. When stereo mix is used, it always builds the filter that mixes two device streams, and the argument string always contains -f dshow -i audio="{0}", even when {0} is empty. So ffmpeg gets asked to open a device with no name.

For Video, I'll move the downgrade check out of the microphone branch so it runs whether or not any microphone exists. A missing device and an unselected device then give the same VideoWithoutAudio path, which already leaves out the microphone input. I'm not adding a second fallback just for the no-device case. For Audio, there is no video-only type to fall back to, so I'll keep the microphone input only when audioDeviceName is not empty. I'll also add the same condition to the Audio branch of the stereo-mix filter, so a single stream isn't fed into a two-input mix. When stereo mix is on, the system-audio input is then the only input. Audio with neither a microphone nor stereo mix would leave ffmpeg with no input, and that still needs a look. Tests should build the arguments for Video and Audio, each with and without a microphone and with stereo mix on and off. They should check that no empty dshow audio input appears and that the mixing filter is present only when both inputs exist.